The auto-sizing label in the notebook support code measures its text with the wrong renderer. When UseCompatibleTextRendering is off it measures with GDI+, and when it is on it measures with GDI. The computed size can then differ from what is actually drawn, so text gets clipped or is given extra space. Measurement should match the rendering mode in use.

Two places measure text: CacheTextSize, for the single-line size, and the code that works out a wrapped size against availableSize (the wider of Size.Width and proposedSize.Width, minus borderSize and 3 more pixels). Both test UseCompatibleTextRendering the wrong way round. When the flag is true they call TextRenderer.MeasureText, which is GDI. Otherwise they create a Graphics with a StringFormat, which is GDI+. WinForms draws with GDI+ when the flag is true and with TextRenderer when it is false, so measurement always uses the other engine. The two engines give different widths, which is why the sizes come out wrong.

The fix is to negate the condition in both places and leave the branches as they are. That is less churn than swapping the branch bodies. Both sites have to change together, or the cached single-line size and the wrapped size stop agreeing. A test should check, for both values of the flag, that the measured size equals what the matching renderer reports for the same text and font.